The installer tool's helper code is hard to read. Variable names are misleading or meaningless. A handle to HKEY_LOCAL_MACHINE is named as if it were HKCU, a path fragment is called `pat3`, and an object holding add-in details is called `IsInstalled` as though it were a flag. There are also statements that do nothing and logic that takes several lines to say something simple. I want these helpers cleaned up so their names say what they hold, with no change to how the tool behaves, so that later work on install and version detection is less error-prone.

Right now the KIWebUri getter falls back to a literal that gets trimmed, and then the result is trimmed again on return, so the inner trim does nothing. The install-directory getter evaluates `dir.Root.FullName.ToString()` as a bare statement and throws the result away. `CheckProcessRunning` builds a list, sets a `yes` flag (with a stray double semicolon) and returns it, when it only needs to check whether the process count is above zero. `GetExcelVersions` reads the App Paths key into `hkml`, a transposition of HKLM. It then derives the Office folder through `pat2` and `pat3`, names that hide the fact that the second one is the lowercased folder segment, such as "office16", that the switch keys on.

None of this is a functional bug. It is naming and dead code, so I keep every change strictly behaviour-preserving. I rename `hkml` to `hklm`, `pat2` to `folder` and `pat3` to `officeFolder`. I drop the redundant inner `Trim` and the discarded `ToString` call, and I collapse `CheckProcessRunning` to a single expression. I considered merging the two `IsNullOrEmpty` guards around `Trim` and `ToLower` into one, but I leave them as they are. Their order and null handling are what the switch depends on, and the other form that reads the same key uses the same shape, so the two stay easy to compare.

The same naming problems show up elsewhere, and fixing only this file would leave it inconsistent with them. `CheckExcelApp` names its LocalMachine root `rkHkcu` and calls the add-in key `rk0`. The shortcut code calls the Excel directory `kiFile` and casts the shortcut through a throwaway `object sc`. The add-in install and uninstall routines use `IsInstalled` for an `AddInInfo`. I rename all of these together: `rkHklm`, `rkAddIn`, `excelDirectory`, `addin`, and a direct cast to `IWshShortcut`.

For tests, I want to pin down that nothing moved. `CheckProcessRunning` should return true exactly when at least one process has the given name. `GetExcelVersions` should still map an "Office16" folder segment to "Office 2016", and should still return an empty list when the App Paths key is missing. The KIWebUri getter should still return the default when the setting is blank or whitespace.